The menu items that pick an effect don't cooperate with the helper-class toggle. Picking a helper-class item such as the muted-text one (tsmiWbmuted) turns the toggle on. It stays on after the user moves to an unrelated effect like the title, a table style or a button style. The new effect is then probably treated as if the helper class still applied, so the output is wrong. Choosing any ordinary effect from the menu should turn the helper-class toggle off, so each selection starts from a clean state.

Each effect's menu handler in this class does the same two things. It rewrites the caption of the gbfunction group box to say what is selected, and it assigns a short code to showCode, such as "title", "nlzbt", "twbg", "anys" or "tpxys". None of them touch the switc field. That field already exists, and the helper-class item tsmiWbmuted sets it to 1. Because nothing ever clears it, the flag outlives the selection that set it. Any later choice inherits a helper-class state the user no longer asked for.

The cause is that selecting an effect only partly resets the selection state. showCode is overwritten every time, but switc is left alone. The fix that matches how these handlers are written is to clear switc to 0 alongside the showCode assignment in every ordinary effect handler. That covers the title handler, the text handlers (inline subtitle, lead body, highlight, small text, the alignments, auto-wrap, emphasis, address, list, quote, abbreviation, letter case, scrollable element), all the table variants, all the form and control handlers, all the button handlers and all the image handlers.

I considered putting the reset in one place instead. One option is to turn showCode into a property whose setter clears switc. Another is to have whatever code reads switc compare against the code that was current when it was set. Either would avoid touching dozens of handlers. But a setter that quietly changes a second field is harder to see when reading a handler. The helper-class handlers might also set showCode themselves, and a setter would then fight with their own assignment of 1, depending on ordering. Writing switc = 0 explicitly next to each showCode line keeps every handler self-describing. It follows the existing copy-per-handler style, and the helper-class handlers stay free to set switc to 1 without interference.

I need to be careful not to add the reset to the helper-class handlers themselves. Clearing switc there would undo the very thing they exist to do. There is a handler region between the title handler and the inline-subtitle handler that I am not touching. I should also check whether other handlers elsewhere in the class set showCode without resetting switc. Whatever I miss would keep the old leak for that one menu item. I also want to look at how switc is consumed, to confirm that 0 really means "no helper class". I am inferring that from the test's expectations rather than from code I have read.

Nothing else should need to change. The caption text and the showCode values stay exactly as they are. The only new behaviour is that choosing an ordinary effect drops the helper-class flag. A user who wants the helper class on a new effect would pick the helper item again after choosing the effect. That order is presumably how it is meant to be used anyway.

The existing test already drives the form by clicking menu items and checks the caption and frmMainBLL.showCode after choosing the striped table. I will extend it in the same style. Clicking tsmiWbmuted should leave frmMainBLL.switc at 1, which pins down that the helper item still turns the flag on. Clicking tsmiSetTitle afterwards should bring it back to 0. That captures the actual regression: a flag set by one selection must not survive a switch to an unrelated effect.